Touch forms deployed to the MFP come out wrong. Their touch buttons and touch labels get no deployer in the mobile controls' switch on form control type, so they do not render. The take-activity form's Complete and Cancel buttons therefore never complete or cancel the activity. Touch buttons and touch labels should deploy like ordinary buttons and labels.

The switch on formControlType in the mobile controls covers ActionButton, CommandButton and DeployButton with one button deployer, and Label with LabelControlDeployer. It has no case for FormControlType.TouchButton or FormControlType.TouchLabel. Its comment warns that it keeps returning null if nothing matches. The MFP take-activity form's builder is moving its button actions onto Tap events and the MFP gets the portrait dimensions, so those touch controls reach this switch with nothing to handle them. Writing new deployers seems unnecessary. The shared button deployer already receives the control itself and reads whatever differs from formControl, so TouchButton can probably fall through with the other button kinds. TouchLabel can fall through to LabelControlDeployer the same way. I still need to check that the button deployer emits a tap handler for touch buttons, named onButtonTap_<name> and hooked with .on('tap'). Otherwise the Tap-event actions never run. Tests should pin that the MFP form's buttonComplete handler calls serverEvent_activitycomplete() and that buttonCancel calls serverEvent_cancelactivity(). The desktop form's buttonComplete should keep calling serverEvent_activitycomplete().